The DLP incidents test facade is tied to one concrete save-file dialog adapter, `SilentableSaveFileDialogAdapter`, for setting the path an export is saved to. Tests and wiring that supply the save path some other way cannot reuse the facade. The facade should accept any component that can set a test's save path, so the shared DLP incidents autotest facades can be built with whichever path setter the test host provides.

Today the DlpIncidentsTestFacade base class keeps a SilentableSaveFileDialogAdapter in m_saveFilePathRequester and takes that same concrete type in its protected constructor. The facade only needs to tell the dialog which file path to use during a test. Binding it to the adapter class pulls in that implementation and stops other path setters from being passed in. I am switching the field and the constructor parameter to the ITestFilePathSetter interface. I need the Enterprise.Ui.Mmc.InputServices namespace for that interface. I also need Enterprise.Common.Ui and Enterprise.Ui.Mmc.Presentation.ViewModel, which probably supply the IUiJobExecuter and EditingViewModel types the constructor already uses. The related save-after-restore facade is moving from IJobExecuter to IUiJobExecuter at the same time, so the shared types stay consistent.

I still have to check that SilentableSaveFileDialogAdapter implements ITestFilePathSetter. Otherwise the derived facades and the container registrations that pass it in will stop compiling. I also have to check that every call the facade makes through m_saveFilePathRequester exists on the interface and not only on the adapter. Any derived facade constructors that pass this argument need their parameter types updated to match. A test should pin down that an export run through the facade writes to the path set through the interface. It should also show that a stub setter can be injected in place of the dialog adapter.